Clicking or dragging with the mouse in an edit box does nothing to the text. The caret does not move to the click point, and dragging does not select text, even though the control's own OnMouseDown, OnClick, OnDblClick and OnMouseMove events still fire. Edit controls, including the new masked edit, should handle the mouse natively while the control's own events keep working as before.

Today TControl's WMLButtonDown, WMLButtonDblClk, WMLButtonUp and WMMouseMove consume the mouse message. They set MouseCapture, mark or fire the click, and call DoMouseDown or MouseMove. The message never goes on to the default handling. For a windowed control backed by a native edit (a TextBoxBase), that means the underlying window probably never sees the button press or the move. Caret placement, drag-selection and double-click word selection are lost. This matters now because TEdit and TCustomMaskEdit depend on the edit window actually responding to the user.

My fix is to pass the message to DefaultHandler first in each of the four handlers, the way a VCL handler calls inherited before its own work. Then the existing capture, click and event logic runs unchanged. TWMMouse carries the raw message as OriginalMessage, so I box that and hand it to DefaultHandler(ref object). I don't copy a result back, because these handlers only need the side effect.

The other option would be to special-case edits in TWinControl. That would leave every other windowed control with the same gap, so I'm not taking it. For non-windowed controls, DefaultHandler probably has nothing to forward to, but that still needs a look.

A test should check that clicking in a TEdit moves the caret and that a drag selects text. It should also check that OnMouseDown and OnClick each still fire exactly once per press and release, and that a double-click still reaches DblClick.